The console-command smoke tests for the supercomputer desk programs mostly check that a program opens and closes. They do not check that the subcommands actually do anything. Several command paths have no coverage today: toggling the circuits view in scstat, launching an install disc through cederom, targeting Lyoko and plotting a route in seamap, entering and validating the master code in masterc, and the sensors countdown once Carthage is discovered. The tests should exercise these paths and assert on their visible effects, so that regressions in command handling get caught and not just missing commands.

Right now most of these tests type a command and assert only on IsOpen or on one flag. For scstat the test turns the cooldown off and then closes the program. For masterc it types a single glyph, asserts isResearching, and closes. For seamap it toggles hubs on and off. None of this shows that the deeper command handlers reach the state they are meant to drive. That is the gap: a handler can break silently while the program still opens and closes fine.

For scstat I want to type "scstat.circuits" twice. After each one I read the animator state on the "CardsLayer" layer of graph.mainAnim and check it is in scStatus_showCards, then scStatus_hideCards. At the end circuitsDisplayed should be false. Checking the animator state rather than only the flag pins the visible effect. This assumes the state switch takes effect at once when the command runs, and I still need to confirm that is how the animator transition is triggered.

For the CD block the risk is the install path. Monoscan has to be uninstalled first, otherwise the disc has nothing to install. Then I set the progMonoscan disc, open cederom, run cederom.exe, assert graph.cdAction is CdAction.install, and close the program. The finally block must reinstall Monoscan as well as eject the disc, so the uninstall does not leak into other tests that share the desk.

For seamap, "seamap.lyk05" should make GetCurrentTarget return the Lyoko sea-map object, VarG.scLyoko.cached_SmapObject.gameObject. "seamap.route.2500.4000" should not answer "no hub found at all". I am asserting only that this error is absent, because the exact success text may vary.

The masterc test needs the most care. Glyph entry is probably animated over time, so after typing a glyph I advance with desk.Frames(1.5f) before I check enteredGlyphs[0]. Then I reset, type each glyph of VarG.persistant.masterCode with the same wait, and run masterc.exe. The output should contain MSG.GetWord("granted"), and the program should close. Using the localized word keeps the test independent of the language setting. Whether 1.5 frames is really enough per glyph is something the run will show.

In the Carthage test, with carthageDiscovered set, "sensors.countdown" should not produce output containing "Exception". The CU maze on VarG.scLyoko.mazeManager should not be running afterwards. The existing finally already resets carthageDiscovered, so that block needs no other cleanup. Together these tests pin the observable result of each handler, not just that it accepts its input.